The shared enumerations that this asortyment form uses have new member names, and the form still refers to the old ones, so the project no longer builds. Three places are affected: loading bulk-goods storage locations, marking a label as redirected to a print station without printing it, and choosing which printers to offer for a label template. Each of them should refer to the current members and do exactly what it does today. This matters because the form cannot be shipped until it compiles, and any change in meaning would alter stored label flags or the lists users see.

The form touches three enum members that no longer match the library's names. For a towar carrying the bulk feature (CechaMasowaId), it calls LokalizacjaWMSElement.Wczytaj_WgTwRodzaj with RodzajElementuLokalizacjiWMS.TowarWMS. It then keeps only the places where one of Magazyn1_Id, Magazyn2_Id or Magazyn3_Id is in magIds, or where magIds is null. In the station-redirect branch it sets WMS_EtykietaPozycji.FlagaDrukowania to FlagaDrukowaniaEtykiety.Zapisaniewydruku. It also stamps the server time, the chosen station and the full quantity. In the print dialog it offers only label printers when WzorEtykietyWP is not null and its Rodzaj is RodzajWzoruWydruku.Etykieta_ZPLv2. Otherwise it offers all local printers.

The cause is a rename on the library side, not a logic fault here. Other parts of the project are being moved to new member names at the same time, for example RodzajLoguSerwisowego.BladOgolny, DrukowanieEtykiet.BrakObslugi and Rola.Pracownik. This file should follow the same pattern. The bulk lookup maps to RodzajElementuLokalizacjiWMS.Masowy, which fits because the branch is guarded by the bulk-goods feature. The redirect flag maps to FlagaDrukowaniaEtykiety.PrzekierowanaDoDruku, which matches what the branch does: the label is sent to a station, and nothing is printed locally. The ZPL template kind maps to RodzajWzoruWydruku.ZEBRA, since a ZPL label only makes sense on a Zebra-style label printer.

I keep everything else as it is: the filter, the printer preselection, the dialog texts and the fields that get saved. Only the member names change. I could cast integer literals or add aliases in the enum library to keep the old names compiling. Casting hides meaning and breaks silently on the next reordering. Aliases would also undo the cleanup the rest of the project is making. Referring to the new members directly is the cleanest option.

The real risk is meaning, not syntax. FlagaDrukowania is persisted, so the underlying value of PrzekierowanaDoDruku must be the one that the station-side print process and any reports expect for a redirected label. If the enum was renumbered as well as renamed, existing rows and new rows would disagree. That still needs a look against the library and the database. The same applies to Masowy: Wczytaj_WgTwRodzaj should return the same location elements for bulk goods as before. Otherwise the warehouse filter works on a different set. For ZEBRA, I should confirm there is no second ZPL-type member that should also trigger the label-printer-only list.

The nearby comments still mention Zapisaniewydruku and ZPLv2. I would probably adjust them so they don't point at names that no longer exist. The search for stale references also has to go beyond this file. Any other form that reads WMS_EtykietaPozycji.FlagaDrukowania or filters on template kind probably needs the same update, and the compiler will point most of them out.

A test should check three things for a bulk towar against a warehouse selection. First, the bulk towar yields the same storage places, including when magIds is null. Second, after the redirect branch the saved FlagaDrukowania equals PrzekierowanaDoDruku, and the station, date and quantity are set. Third, a ZEBRA template offers only label printers, with the first preselected or none when the list is empty, while any other template offers all local printers.